The search validation wraps date-range checks in redundant Convert.ToDateTime calls on values that are already DateTime. This makes the guard harder to read and review. The rule should stay exactly as it is: block the search when no status is ticked, or when a ticked date range runs backwards.

The guard before the search shows MESSAGE_W014 and returns when chklStatus has no selected values. It does the same when chkAccountDate or chkArrivalDate is checked and its From date is later than its To date. Each side of those date comparisons is dtp…Value.Date, which is already a DateTime. Passing it through Convert.ToDateTime returns the same value. That wrapping adds noise and suggests a conversion that never happens.

I'll compare the Date properties directly. The behaviour should be identical. Only the date parts are compared, so a time of day on either picker is ignored and equal days still pass because the test is strict greater-than. An unchecked checkbox still skips its range. Nothing else needs to change. A test should confirm four things: a reversed account or arrival range is rejected only when its box is checked, same-day ranges with different times pass, and an empty status selection is still rejected.